The ExcelToSqlServer form's code-behind uses names that hide what things are. The Validate button and its click handler still carry the designer defaults, "button1" and "button1_Click". The list of rows read from the spreadsheet is named "MyStatement_MloaCrm", and its loop index is "iStatementCrm", though neither has anything to do with statements or CRM. In exceldata, a variable holding an OleDbCommand is named "oconn", as if it were a connection. I want these renamed to say what they hold or do, with no change in behaviour, so the import and validate code is easier to read and maintain.

BtnExcelToSql_Click runs a SELECT against the sheet range [H201206$A2:N5000] through ClsSqlQuerys.FunPubStaReturnDataSet and copies every DataRow from the first table into a list. It then loops over that list by index. For each row it clears the parameters of one reused command and inserts the row into TblNrdCsr with a hard-coded ReportingDate. The code works. The trouble is that the list is called MyStatement_MloaCrm and the index iStatementCrm. Those names say nothing about what the list holds, which is just the rows read from the sheet. I'll rename them to sheetRows and iRow, so the loop reads as "for each sheet row, insert it".

In exceldata, the local oconn is an OleDbCommand, not a connection. The real connection in that method is mycon. Seeing oconn passed where a command is expected is confusing, especially with mycon right next to it. I'll rename it to oCmd. The method creates it once with the default constructor and then overwrites it with the one built from the query. That redundancy is harmless, and I'm leaving the structure alone because this is a naming pass only.

The Validate button is the biggest readability problem. Its field is button1 and its handler is button1_Click, so anyone scanning the form can't tell what that handler does without reading the body. The body calls ClsValidateStaging.FunPubValidateStaging and shows any errors in a message box. The other button already uses the BtnExcelToSql / BtnExcelToSql_Click pattern, so BtnValidate / BtnValidate_Click matches it.

Renaming the handler is not a local change. The designer file declares the button field, sets its properties, adds it to Controls and wires Click to the handler by name. All of those have to move together. That means the field declaration, the instantiation in InitializeComponent, the Location, Size, TabIndex, Text and UseVisualStyleBackColor assignments, the Controls.Add call, the Click subscription and the "// button1" comment. I'll also update the control's Name property string from "button1" to "BtnValidate" so it matches the field. Something could look a control up by that name, so the rest of the project still needs a check for any reference to "button1" by string or by field. A .resx entry keyed on the old name would need a look too, though a plain button with no localized resources probably has none.

I'm deliberately not renaming anything beyond these identifiers. The aliases in the SQL, the hard-coded date, the parameter names and the query text stay exactly as they are. Touching them would risk changing what gets inserted. I'm also keeping the comments that explain the column positions and the Parameters.Clear reuse, because they still hold after the rename.

There is little logic to test here, so the check is mostly that the project builds and the form still behaves. The designer should open without errors. Clicking Validate should still call the validation and show either "No errors found." or the error lines. The import should still read the same sheet range and insert one row per DataRow. A quick smoke run of both buttons against a known workbook and staging data is what should pin this down.